The recharge/consume rank panel uses a fixed pool of five reusable rows (Item_Recharge1 to Item_Recharge5) in a wrap list. That count is written as a bare 5 in many places: the row array, the setup loop that finds the rows, the check that decides whether the list must scroll, and the loops that refresh reward state. If someone changes the number of rows, they have to find and edit every copy, and missing one leaves the rows out of step with each other. The row count should be defined once, and the panel should behave exactly as it does now.

Today the class allocates items as an array of 5 Item_RecRank. Init finds Item_Recharge1 through Item_Recharge5 under myWrap in a loop of 5. ShowUIListData takes the scrolling path when showList.Count is greater than 5 and fills all 5 rows. Otherwise it lays the 5 rows out at multiples of itemSize and hides any row whose index is at or beyond showList.Count. RefreshRewradGet and the two handlers that apply myRechareRankR and myCostRankRewardM also loop over 5 rows to call RefreshMyReward. These are eight copies of one fact, the size of the row pool, and nothing ties them together.

I am replacing every copy with a single class-level MaxItemNum. The array is sized in a field initializer, so the value must be a const (or static), not an instance field. The class already suggests using items.Length in the loops. That would cover the loops, but not the array size itself or the count threshold in ShowUIListData. One constant covers all three. Counting the wrap's child transforms at runtime would also be fragile, because Init looks rows up by name and other children could be mixed in. The value stays 5, so behaviour does not change. The other panels that use the same wrap pattern (UIRARank, UIFriendRebate, UIAchievement and others) get the same treatment, each with its own count.

The edge cases stay as they are. A list of exactly MaxItemNum entries still takes the non-scrolling branch, because the comparison is strictly greater than. A shorter list still hides the unused rows. An empty list sets minIndex to 1 and hides every row, which is the current behaviour and which I am not changing. The constant only describes how many rows the prefab has. It must match the Item_Recharge children, because a missing child makes FindChild return null, and the GetComponent call then throws in Init. The prefab probably still needs a check whenever the value is changed.

A test should check that the panel behaves as before for lists shorter than, equal to, and longer than the row count. It should confirm that rows beyond the list are hidden, that scrolling starts only above the count, and that RefreshMyReward reaches every row.